The chapter-jump speech test still checks an episode that falls past the artwork list and is spoken by its title alone. It sets this up by editing the controller's private story list through reflection. That case should no longer be covered. The test should check only the episodes that have artwork descriptions.

Right now the test refreshes episode 1 and then calls `Game.Get(chapter, "story")` to remove the entry at index 2 from that list. It then refreshes episode 2 and expects a final "A Clock Without Hands" utterance with no picture text. This ties the test to a private field name and to changing game data by hand, which is fragile. The health test in the other file is dropping its psyche status page case too, so the coverage is probably being narrowed on purpose. I will delete the fallback setup instead of finding another way to fake an episode with no artwork. If that title-only path is going away as well, whatever handles it needs a look.

With the setup gone, the expected speech ends at the "Episode 2 Ink on the Pier" picture line. That line still comes from the earlier steps of the test. The assertion should still fix the exact order of all four lines, from the two case titles through both episodes with their picture descriptions. It should also fail if anything extra is spoken afterward, such as a leftover title-only entry.